The negotiation-phase test that builds the power transmitter sequence packet wraps the constant header bytes 7 and 1 in explicit byte casts. The casts add noise and trip redundant-cast warnings. The cleanup should leave the packet contents exactly as they are.

In both loops the code adds 7 and 1 to PowerTxseqpacketData, each wrapped in a (byte) cast. It then adds an entry from randomGrqPropHeaders (two passes) or randomGrqReservedHeaders (four passes), and those entries go in without any cast. If PowerTxseqpacketData is a byte collection, which the uncast header entries suggest, C# already converts the constant literals 7 and 1 to byte implicitly because they are compile-time constants in range. So the casts do nothing, and I can drop them without changing what gets added. I'm not adding a named constant or a helper, because this is only a cleanup.

I still need to check the declared element type of PowerTxseqpacketData. If it holds object, removing the cast would change what gets stored, and the validation that reads the packet order could be affected. The test should pin down that the built packet is byte-for-byte identical: a 7, 1, header triple for each of the two property headers, then for each of the four reserved headers.